The ground music fades in and out at speeds that depend on the device's frame rate, so they are not tied to real time. A fade that should last `timer` seconds can end much faster or slower. Stopping the music also does not reliably cancel an MP3 load that is still running, and leaves the loading state set. The fades should take the requested time on any device, and stopping should fully cancel a pending load.

In `SmoothPlayAudioSource` and the fade-out loop, `delta` is computed once as `Time.deltaTime / timer`, before the loop starts. Every frame then adds that same fixed step, so the fade length depends on the first frame's duration rather than on `timer`. If that first frame is long, the fade is too fast; if it is short, the fade is too slow. I'll store `delta` as `1f / timer` and multiply by `Time.deltaTime` inside the loop on each iteration, so `t` reaches 1 after about `timer` seconds. The same pattern needs the same fix in the other timed coroutines across the project that use it. I'll use `deltaTime` here rather than unscaled time, to keep the current time-scale behaviour.

Separately, `StopMusic` calls `StopCoroutine(coroutine)`, but the call site never assigns the coroutine from `LoadMp3Data`, so the load keeps running. I'll store the handle when it starts. Because stopping the coroutine mid-load skips its own cleanup, `StopMusic` should clear `isLoading`. I'll also dispose the `www` object at the end of the load. A test should check that a fade of a given `timer` lasts that long at different frame rates, and that `StopMusic` during a load leaves `isLoading` false.